Look() lists every active sprite, text and renderer, including ones the main camera cannot see. That clutters the report and misleads anyone reading it as a description of what the screen shows. It should list only objects inside the camera's view.

Look() walks the active objects and classifies each one as a sprite, text or renderer along with its sorting order. It skips an object only when `what` stays null. It already takes `Camera.main` and reports screen positions, yet an object far off-screen is still listed as if it were visible. That is the cause of the noise: nothing ever checks the object against the camera.

I want to fold a visibility test into the existing skip condition so the rest of the formatting stays untouched. I'd rather not compare only the transform position to the viewport, because large renderers and text can overlap the view while their pivot sits outside it. So I'll check the object against the camera's view rectangle through a shared Visibility.InView helper, with a View() extension on Camera. Those two probably still need adding in other files. When there is no main camera the filter is skipped, so Look() keeps listing everything rather than nothing. The summary comment also needs updating to match.

Tests should pin down that an off-screen sprite is omitted, one partly overlapping the edge is kept, and the no-camera case still lists objects.